The point type `SpaceXYZ` now lives in the `RoadDataModel.Common` namespace instead of the root `RoadDataModel` namespace. The road code that extends or trims its element list has not caught up. This file still imports the drawing-helper namespace, and it calls `Extend` and `Trim` directly on the elements. As a result it no longer resolves cleanly against the reorganised model. It needs to compile again without ambiguity. Extending or trimming a road, from the front or the end, must keep exactly the same lengths and geometry as before.

Several routines in this file change a road's length. When the road grows, they call `Extend(diff, true)` on the last element. In one branch they first extend by a shortened arc length, `maxLength - maxLength * 0.03`, and then move the end point along the element's direction. When the road shrinks, they call `Trim(diff, false)` or `Trim(diff, true)` on the element where the cut falls. These calls are made on the element variables as typed, and the file imports `RoadDataModel.Road.DrawingHelper` alongside `RoadDataModel.Common`.

With `SpaceXYZ` now in `Common`, names arriving through the drawing-helper import probably compete with or hide the members this file relies on. In any case this file does not need that import. The `Extend` and `Trim` operations it means are the modification contract in `Curves.Common.IModifyable`. The element types probably implement that interface explicitly, or they do not expose those methods through the static type used here. I still need to confirm which.

I will drop the drawing-helper import. At every extend and trim site I will cast the element to `Curves.Common.IModifyable` and call through the interface. Adding a `using` for the whole `Curves.Common` namespace is the other option, but it would bring in more names just as the namespaces are being reshuffled. The explicit cast names the contract exactly and leaves the rest of name resolution alone. The cast will fail at run time if some element does not implement the interface, so I need to check that every element type stored in these lists does. The arguments and direction flags stay exactly as they are, so the arithmetic around the calls is untouched. That includes the updates to `Start`, `Length` and `End`, and the `newP` computation.

Other places referring to `RoadDataModel.SpaceXYZ` by full name have to move to `RoadDataModel.Common.SpaceXYZ`. Tests should cover each path with known lengths and assert the resulting `Length`, `Start`, `End` and end points: an extension that hits the arc-length branch, a plain extension, a front trim, an end trim, and the trim or extend done on X differences from `list[0]`.